Several property editors and panels for automation steps misbehave. Closing the Import or Export step's template list with nothing chosen (Escape, or a click elsewhere) launches the build wizard, or shows a "connection not found" message, instead of doing nothing. Opening an FTP step's operation before its connection is set wipes the operation. Editing Set Variable or Set Variable Value lists does not stick. Re-saving a report snippet duplicates its report files. A schema compare suffix error appears at the detail report field. Each should keep the user's settings and put the error in the right place.

These are five separate faults in how steps are edited, and most of them follow the same pattern. An editor returns something the property cannot take, or does something the user never asked for. In the FTP operation editor, when no connection exists it shows the check message and then returns string.Empty. The FtpOperationOptions property cannot accept a string, so the grid's set fails and the user's operation is lost or the assignment errors. The fix is to return the incoming value unchanged after the message. The message itself still belongs there, so a test should expect exactly one message and the same FtpOperationOptions instance afterwards.

The two variable editors have the same kind of fault. They assign the edit form's Descriptions, a List<object>, straight back as the value. The Variables and SetVariableDescriptions properties are typed, so that untyped list cannot be set. I want to turn the form's list into a new typed list by casting each element, using ConvertAll to VariableDescription or SetVariableDescription. I prefer that to changing the form's Descriptions type, because the form is shared and the cast is local to each editor. The elements are the same objects the form held, so a test that edits through a host returning OK should find the very same description instance on the step afterwards.

The report snippet's PopulateSnippet appends the activity's report files to whatever ReportFileNames already holds. Saving a snippet, loading it and saving again therefore doubles the entries. Clearing the list before copying the clones makes a save a replacement rather than an accumulation, and the doc comment should say so. The test should save, load, save again, then deserialize the file and find a single entry with the right file name.

In the schema compare panel, the error switch groups SchemaCompareActivityErrors.Suffix with MacroInDetailFilePathOnly, so the suffix message lands on the detail report file box. I can move the Suffix case down beside InvalidOutputFileType so it goes to suffixErrors, and fix the comment to match. A test can build the panel, assign errors with CurrentActivity set, find the ComboBoxSuffix among the panel's descendants and check the errorProvider text there. That means the test file needs the workflow compiler namespace for ValidationErrorCollection.

The template lists for the import and export steps are the subtle case. When the drop-down closes with no selection, the editor apparently falls through to the build entry. That runs the wizard, or, when the step's connection cannot be found, shows the message saying so. I still need to check exactly how those editors read the selection. What I want is for "nothing chosen" to be distinct from choosing the build entry, so the original template comes back and nothing starts. A test can give each step an unknown connection. Then, if the build path still runs, it shows up as a message rather than a real wizard, and the test should expect no messages and unchanged ImportTemplate and ExportTemplate values.

To exercise the editors the way the grid does, I'll write a small host. It implements ITypeDescriptorContext and IWindowsFormsEditorService, makes DropDownControl return immediately as if closed with nothing chosen, and makes ShowDialog return OK. A helper calls EditValue, then sets the result through the PropertyDescriptor, so a wrongly typed result fails the way it does in the grid. It also routes confirmations through the ConfirmationForm bypass so any message is recorded instead of shown, and it always resets the bypass in a finally block.